The overlay's exit button still ends the session after it has been disabled. A click on it while disabled should do nothing, so the session can't be left early. Also, setting up the rounded button panel leaks a GDI region handle each time the form is created. That handle should be released.

At present pictureBoxExit_Click sets _exitApplication to true unconditionally. Disabling the exit picture box therefore has no effect on what the click does. The form already keeps a _btnExitDisable field, and the test drives it through the PictureBoxExitDisable property, so the simplest fix is to guard the assignment in the click handler with that flag. I could hide or disable the control instead, but the click handler is where exit is actually triggered. Checking the flag there covers any path that raises the click event. The test sets the property to true, clicks, reads OverlayButtons.ExitApplication, and expects false. It then clears the flag and clicks again, so the form still closes normally and the log records "Application Closed".

In the constructor, the handle from CreateRoundRectRgn goes straight into Region.FromHrgn and is never freed. FromHrgn copies the region, so the handle can be released right away. I'll store it in a local, assign the Region, and then call a new DeleteObject import from Gdi32.dll. That keeps the form from leaking one GDI object every time it is constructed.